When a receipt is modified with two payment forms (for example, an advance plus a second credit), the second form goes back and pays the last instalment again, even though the first form already settled it. Its balance is then wrongly consumed. The wanted outcome is that each instalment is paid only once, so the second form keeps its full balance.

In the loop that applies each payment form to the invoice instalments, a guard exists to stop the same row repeating when a receipt has two currencies. It exits only when Filafactura equals DetFactura.Rows.Count. Filafactura is probably a zero-based row index, so it likely never reaches that value inside the loop. Because Filafactura keeps the row reached so that the next form can resume from it, a later form (y > 0) starts on the last instalment and applies its money there again. I plan to make the exit fire for a later payment form (y > 0) when AcumuladorFactura is 0 and Filafactura is on the last row (DetFactura.Rows.Count - 1). Keeping the check tied to y > 0 should leave the first form's behaviour alone.

The test needs to pin down the symptom through Modificar_Recibo. It sets up the existing advance, inserts a second COBRANZAS row with CODFORCOBRO 2 and a balance of 90000, and passes both forms. The SALDOCOBRO values, ordered by CODFORCOBRO, should then be 0 and 90000. The advance is used up, and the second form's balance is untouched.